The front calculation has two problems. First, when the configuration has no *FRONT_CALC* directory, the routine exits early and leaves the data file pointer open. Only the normal end of the routine closes it. Second, in-line mullion joints that have no DIFFER entry always get the "OUT" mullion profile, including on internal mullions. Their transom joints already tell "INT" from "OUT". We want the pointer closed on every exit path, and we want in-line joints on internal mullions to use the internal profile so the computed bars and glazing are correct.

Right now the routine reads the *FRONT_CALC* config item and returns at once if the item is missing or is not a directory. Closing the pointer happens only at the end, through DtaFilePointer.close( ref obj ), and the comment there already admits that the early returns leave it open. The fix is to close obj before returning in that guard. The closing comment then no longer needs that caveat. The other early returns that comment mentions may also skip the close. I still need to check each one and close the pointer the same way wherever it is missing. The same guard pattern exists in another dialog, which uses fp, and it needs the same treatment.

For the in-line joints, the write call chooses between a DIFFER path keyed by jObj and a fixed { "MULLION", "OUT", ... } path for both BAR and GLAZING. To match how transom joints are treated, I will choose "INT" when jObj is an int that is not 0 and not lmulania, and "OUT" in every other case. Here 0 and lmulania appear to mark the two outer mullions. Any jObj that is not an int also falls back to "OUT". I am keeping the test inline rather than adding a helper, because the sibling file needs the identical expression with MULLION_KEY and MULLION_NBR, and I want the two to stay visibly parallel.

Tests should cover four cases. A missing *FRONT_CALC* must leave the pointer closed. An in-line joint on mullion 0 or on the last mullion must still write OUT/BAR and OUT/GLAZING. A middle mullion must write INT. A mullion listed in difMullion must keep the DIFFER path.